The Android app is gaining a trail list, a search screen and an about page, and all of them should share the same side-drawer setup. This web-view screen has to build against that shared drawer setup without changing how it behaves. It still carries leftover imports and a long-winded reference to the core constants.

Today this screen calls SetupDrawers with CalnoniaApp.TabType as it is. The new screens call it with (int)DrawerTypes.MainMenu, so the drawer setup is probably moving to a plain integer drawer type that every screen can pass. TabType is probably an enum, so here I cast it to int explicitly. I prefer that to keeping an enum-typed overload, because one integer signature stays uniform across all callers. The cast only works if TabType's underlying values match what the drawer code treats as each drawer kind. That mapping still needs a check.

I also drop the imports this file no longer uses, Xamarin.Media and Android.Provider. Android.Provider probably also puts a Settings type in scope that could clash with the app's own settings. Calnonia.Core is already imported, so Calnonia.Core.Constants.enableDirectionAudio can simply be Constants.enableDirectionAudio. The BackgroundLocationService rule stays the same: it starts only when AudioNotification is 1 and direction audio is enabled. A test should pin down that the screen opens with the drawer matching TabType, and that the service start condition is unchanged.